There is no simple way to get one specific address for an employee. Callers that need the payslip address, or the address of a particular address type, have to load all of the employee's addresses and filter them themselves. I want direct lookups for both cases. Each lookup should return nothing when the employee has no such address.

The address data access class already has `Data(emplId)`, which returns the employee's addresses as `MitarbeiterAdressenStruct` objects. Next to it is a lookup by address number and `GetAdressen`. Callers that want the payslip address, or the address of a given type, currently filter that list by hand. I'll add two small methods on top of `Data(emplId)`. One takes the first entry where `lohnblattadresse == 1`. The other takes the first entry whose `fk_adresstyp` equals the cast `Commons.AdressTyp` value. Both use `FirstOrDefault`, so an employee without such an address gets null and not an exception. If an employee has several addresses of one type, "first" follows whatever order `Data` returns, and I should check that order.

`fk_adresstyp` on the struct is becoming `int?`. Comparing it with `(int)typ` still compiles, and a null type simply never matches. Tests should cover: the payslip address is found; null is returned when there isn't one; the type lookup returns the first matching address; an address with no type is never returned.